When the job DLL or type can't be loaded, the executor logs the error but then carries on. It marks the work as Running and probably produces a second error entry. Instead, a load failure should leave the work marked Failed and stop the process right away, so the work's status reflects what actually happened.

In the catch around loading the job from _dllpath and _typename, the code writes one EventLog entry with the DLL path, type name, message and stack trace, then falls through. Right after the catch, when the run is not from the Azure queue, it sets the work to WorkStatus.Running. So a job that never loaded looks like it is in progress. Whatever runs next probably fails again and writes another log entry. Logging alone is not enough; the catch has to end the run.

So inside the catch, after logging, I set the work to Failed through CEConnector.UpdateWorkStatus, but only if _connector is not null, since the failure may happen before a connector exists. Then I call Environment.Exit. For queue runs I return _exitCode so the queue side sees the failure. Otherwise I return 0, which matches what the existing test expects from Run. The test should pin down four things: a return of 0, the single log entry, no second log file (2.log), and a final status of Failed.